The workshop PDA forms decide whether a bundle can be scanned, and how a receive bill moves from open to confirmed, by comparing against bare numbers. The bag's receiveState is checked against 1 and its receiveType against 2 and 3, and bills get submitState 1 when created and 2 when confirmed. The same codes repeat across many forms, and only scattered comments say what they mean. I want every form to use readable, shared names for these states, with exactly the same behaviour as today: the same bundles blocked and the same state values stored.

Right now each workshop form hard-codes the state codes. When a card is read, the form checks bagInfo[0].receiveState against 1, which means the bundle is already on an unconfirmed bill and the "拍的扎卡还没有确定，不能再拍!" box comes up. It checks receiveType against 3 for "此箱已车间落货!" or "此扎已车间落货!". In the sewing drop-off path it checks receiveType against 2 for "此扎已车缝落货!". When bill rows are built, submitState is set to 1. The confirm paths set the main bill and any QC bills to 2. The comments above these spots are the only thing that explains the numbers, and they are written a little differently in each form.

Nothing is broken at runtime. The problem is that the meaning lives in people's heads and in comments. Someone editing one form could mix up receiveState 1 and submitState 1, since both are the number 1 with different meanings, or change one form and not the others. I want named values: ReceiveState.fall for the pending bag state, ReceiveBillType.inboundBill and ReceiveBillType.sewingBill for the two drop-off kinds, and SubmitState.save and SubmitState.comfirm for the bill lifecycle. Each one is cast with (int) at the point of use, because the typed dataset columns hold integers. The spelling "comfirm" matches the naming already used in this code, such as buttonComfirmInput, so I keep it rather than start a second spelling. I still need to confirm that these enums exist in a namespace these forms can see, and that their values are exactly fall = 1, sewingBill = 2, inboundBill = 3, save = 1 and comfirm = 2. Any other values would quietly change which bundles get blocked and what the server receives.

I could add int constants on each form, or a single static class of constants. Per-form constants would keep the duplication I want to remove. Enums group the related values by concept and make it harder to compare a submitState against a ReceiveState name by accident. I keep the cast explicit instead of changing the dataset column types, because the generated typed datasets and the server contract should stay as they are.

The replacement has to be complete and consistent across every form that shares these codes, so I go through each one. That covers the scan checks, SetReceiveBillRow-style builders, the QC bill builders, and the confirm handlers for both the main bill and the QC loop. One literal I deliberately leave alone is ReceiveTypeId = 2 on the QC bill, which the comment marks as 调货. It is a different column, the bill's type id, and I cannot assume it shares values with ReceiveBillType. That one needs its own look before I give it a name. The existing comments that cite the numbers stay accurate as long as the enum values match, so I leave them.

Edge cases are limited, because the null guards (IsreceiveStateNull, IsreceiveTypeNull) stay in front of every comparison, and the short-circuit order does not change. A bag with a null state or type still passes through, as it does today.

A test should pin the numeric values of each enum member to today's literals, so a later reorder of members breaks loudly. It should also check behaviour end to end. A bag with receiveState 1 is refused. A bag with receiveType 3 is refused for workshop drop-off. A bag with receiveType 2 is refused only when comboBoxType reads "车缝落货". A new bill goes out with submitState 1 and a confirmed one with 2, for both the main bill and the QC bills.